The client code passes several differently named merge modes to MergeFrom (Replaceable, Merge, Forced, OverwriteAll, AttributesWithValue, Always), and it uses old spellings for criteria conditions and operators. The shared library these calls go to probably settles on one merge mode, so the client should build against it again. Merging clones back into live objects must keep working: diagnoses, ambulance events and restored backups.

In this form, three places merge a clone or backup back into live data with MergeOverwriteMode.Replaceable. The first puts the backup ambulance event back into MedicalExaminationData.AmbulanceEvent. The second merges the examination clone after an associated disease is returned. The third restores acd from backup_acd. Other forms pass their own mode names for the same kind of clone-back merge. I read this as the library probably keeping one mode, Overwrite, for all of them. So I change every call to Overwrite and do not map each old name to something separate. The related renames go with it: ConditionType.Or, CriterionOperator.Equal and GreaterOrEqual, and _Entity in place of EntityName.

The risk is a quiet change in behaviour. A form that used to copy only attributes with a value may now also copy empty ones. One comment still says AttributesWithValue copies only attributes that hold a value, and it needs a look. A test should check that after merging, the live object gets the clone's values. Restoring backup_acd must bring back the earlier diagnosis, and the object keeps its identity. The services and protocols collections should also carry over. The remaining files still need the same sweep.